The touch handling and level-unlock conditions in LevelComplete5 have redundant parentheses, such as an extra pair around the Physics.Raycast call and around the negated PlayerPrefs.HasKey check. They add noise for anyone reading the code. This cleanup should match the same tidying across the other scripts, and behaviour must not change.

In the touch loop, the condition wraps Physics.Raycast(Ray, out hit, 10) in its own parentheses before the && with the TouchPhase.Began test. In the next-level logic, the else-if negates PlayerPrefs.HasKey(NextLevName) inside an extra pair of parentheses. Neither pair changes how the expression is evaluated. A method call already binds tighter than both && and !, so the redundant grouping is only clutter. The same pattern appears in MainMenu5, ShowAdsMenu5, WayPoints5 and AIAeroplane5, and I'm tidying those the same way so the project reads consistently.

I keep the edit purely syntactic. I don't reorder the operands or fold the raycast and phase checks into a different structure, because short-circuit order matters here: the raycast still runs before the phase check, and hit is filled before hit.collider is compared to NextLevButtColl. Nothing needs a new test. The useful check is that tapping the next-level button and the NeedToWatchAdd path past TotalFreeLevels behave exactly as before.